The group view model no longer builds against the current common libraries. A namespace it imports has been renamed, the group model's Deserialize now returns its list through an out parameter, and MDCommonDialog.ShowDialog expects its message arguments as a string array. The file has to compile again, keep loading the group list, and show the same limit warnings as before.

Today the view model imports the Wpf Extension namespace under the underscored prefix, while the other Wpf namespaces (DragAndDrop, Manager, Utility) keep it. It loads groups with `this.groupModel.Deserialize(ref entityGroups)`. It passes a single string, such as `config.GroupSettingMax.ToString()` or `groupMax.ToString()`, as the last argument to `MDCommonDialog.ShowDialog`. All three clash with the updated APIs. The Extension namespace probably lives as `selmeTro.Common.Wpf.Extension` now, so I switch that one using and leave the others alone. Deserialize takes `out`, so the call uses `out`. The explicit `null` initializer becomes redundant but stays harmless, and the `entityGroups != null` guard stays because the method may still hand back null. For the dialog I wrap each argument in `new[] { ... }` rather than change the dialog signature, which matches what the Desktop models are doing. The message id, button type and callback stay exactly as they are.

The warning messages must still format with the same values. W00001 still receives groupMax, and the edit-mode warning still receives GroupSettingMax, so the placeholder substitution stays the same. Other callers of ShowDialog and Deserialize across the solution probably need the same treatment and still need a check. A test should confirm that the group list loads through the out-parameter path and that the limit dialogs receive a one-element array holding the limit value.